Numeric literals in the rain drop script are written as integers wrapped in a float cast, such as the force field and the one-second wait before the drop is destroyed. This reads awkwardly. They should be plain float literals, with behaviour unchanged, to match the cleanup happening across the other scripts.

In RainController, the force field starts as (float)50, and the coroutine yields WaitForSeconds((float)1) before destroying the drop. Both casts are compile-time conversions of integer constants. They do nothing that the literals 50f and 1f don't already do, and they make the code look stiff next to the rest of the project. The broader cleanup drops redundant casts and misspelled locals elsewhere, for example bosAnimLength and the typed casts around Destroy. This file should read the same way.

I'm choosing the f-suffixed literal over just deleting the cast. Without the cast, 50 would still convert implicitly for the float field. Writing 50f keeps the type obvious at the point of use. Nothing else in the method changes: the impulse still uses the unnormalised forceDirection times force, and the drop is still destroyed after one second. There is no behavioural edge case, since the values are exactly representable. The only check worth making is that the project compiles. A test, if any, would assert that the drop is gone about a second after spawning and that the impulse magnitude is unchanged.